When the player is in the lowest rank band, where the lower edge is zero, gaining enough points to pass that band's top does not crossfade the rank icon. Promotion out of the bottom band should show the icon change like every other promotion.

Right now the panel computes sliderValue as the gained position within the band from m_lastPoint to m_curMaxPoint. When that value falls outside the range from zero up to (not including) one, it sets isRankIconChange, but only if m_lastPoint is nonzero. The guard exists because, with a lower edge of zero, a negative value cannot mean falling into a lower rank. However, the guard also wraps the upward case, so a value of one or more at the bottom band never triggers the crossfade. The existing comment's example, a gain of 60 that reaches 1.1, is one where the comment says the icons do crossfade, so it is not a promotion that gets lost.

I'll separate the two directions in one condition. A value of one or more always sets the flag, and a negative value sets it only when m_lastPoint is nonzero. That keeps the downward exclusion and avoids adding a nested branch. I'll update the comment to match. Tests should cover three cases at a zero lower edge: a gain to exactly one and to 1.1 should flag, and a negative value should not. A negative value with a nonzero lower edge should still flag.